CostumeEditor's UnderlineColor bindable property is registered with CostumeEntry as its owner type, not CostumeEditor. The property should belong to the editor that declares it, so that bindings, styles and property lookups on CostumeEditor resolve to the right type.

Today UnderlineColorProperty on CostumeEditor is created with typeof(CostumeEntry) as the declaring type. The doc comment even calls this out as if it were intended. It was probably copied from the entry control. BindableProperty.Create records that owner type, and XAML styling and lookup rely on it. A property that claims CostumeEntry while it lives on an Editor subclass can cause confusing behaviour or a clash. The fix is to pass typeof(CostumeEditor). The default stays Color.Transparent, meaning no visible underline. I also trim the comment so it no longer states the wrong owner.

Any renderer that reads UnderlineColor through the property accessor keeps working, but I still need to check the platform renderers for code that matches on this property's name or declaring type. A test should create a CostumeEditor, confirm that UnderlineColorProperty.DeclaringType is CostumeEditor and that the default is Transparent, and check that setting UnderlineColor round-trips.